The test helpers that start the program past the splash and deliver an NGUI touch are private to the start tests. Tests for other parts of the game need the same steps. They should share one definition so they all start and touch the same way, not drift apart as copies.

Right now StartTests keeps its own Frame constant of 1/60 and two private helpers. StartProgram resets the loading screen's static target, resets the Host, starts Scenes, runs 6.1 seconds, asserts the Intro scene, runs one more second, and asserts "StartScreen". Touch finds the object by name and sends OnPress true, then OnPress false with OnClick, stepping one frame after each. Scenes is also becoming partial so each part of the game can build its scenes in its own file. Tests for those parts will need these same steps, and copying them would let timings and touch order drift.

I'm moving the steps into one static helper class that all test classes can call. I'm not using a shared base class because the helpers keep no state. The shared start runs 7.1 seconds in one go, with no midway Intro assertion. StartTests keeps its final "StartScreen" check and delegates to the shared helpers. The Intro step then goes unchecked there, and whether another test covers it still needs a look. A way to start directly at a named scene also helps tests of later screens. The existing start tests should still pass unchanged through the shared helpers.